The InputBox tests contain a small generic helper whose only job is to read the private "owner" field from the form Mono uses to host a common dialog. It is used in just one test and obscures what that test does. Inline the reflection at that one call site, keep the explanatory note next to it, and leave the test's behaviour unchanged.

The test class has a shared function, Owner(Of T), that takes a Form, looks up the non-public instance field "owner" by reflection and returns its value typed as T. Its summary says Mono shows a common dialog inside a form whose "owner" field holds the dialog object. The only use I see is in the InputFileName test, where the nested-dialog callback calls Owner(Of OpenFileDialog)(f) and then asserts on the dialog's Filter and InitialDirectory. A generic helper with one caller adds indirection. The name also reads as if it returned the form's owner, not the dialog hidden behind a private field.

I will delete the helper and put the GetField("owner", NonPublic Or Instance).GetValue(f) expression straight into the OpenFileDialog declaration. The summary becomes an ordinary comment above that line so the Mono quirk stays documented. The implicit conversion from Object to OpenFileDialog is the same one the helper relied on under the project's Option Strict setting, so behaviour does not change. Before removing the helper I still need to search for other callers. The existing assertions on Filter, InitialDirectory and the returned path continue to pin down the behaviour, so no new test is needed.